The host starts with an empty diagnosis master list. Every deployment, and every test that needs diagnoses, has to insert its own records before anyone can add a diagnosis to a study. We want the host to start with a master list read from configuration, taken from a "Diagnoses" section in appsettings.json where each entry has an id, a title and optional details. The workflow test should then use those configured diagnoses, not ones it makes itself, so it checks the seeding end to end.

Today the diagnosis workflow test in StudyWorkflowTests opens a service scope. It resolves IRepository<Diagnosis, Guid> and inserts two fresh diagnoses, "Fracture" and "Effusion", with new Guids. Only then does it call add-diagnosis, get-study-diagnosis and update-diagnosis. That works only because the test bypasses the application and seeds the database directly. The real host has no master list until someone populates it. Seeding belongs in the data seed contributor, PacsDataSeedContributor, which already creates the "Main" branch for a new tenant.

I plan to inject IConfiguration and the diagnosis repository into that contributor. It should insert one Diagnosis per child of the "Diagnoses" section, with the Id parsed as a Guid, the Title, and Details that may be null. It runs only for the host, where TenantId is null, and only when no diagnosis exists yet. That way reseeding doesn't duplicate rows and doesn't overwrite edits such as a renamed title. The branch seeding must keep its early return, so the diagnosis block has to come before it. Otherwise an existing branch would skip the diagnoses.

The test then drops the scope and refers to two fixed ids, ending in ...1b2c and ...1b2d, from the configured list. They should be "Fracture" and "Pneumonia", which puts the entries in appsettings.json in their hands. The test still appends a random unknown id and expects only the two known titles back, so unknown ids stay ignored. It still renames the second one, now to "Lobar pneumonia". That rename changes shared host data. Other tests on the same fixture that read these titles probably need a look.